The avatar chooser grid gets the wrong height. When the items do not fill the last row evenly, that row can be cut off or partly hidden. In other cases the grid has extra empty space. The content height should fit exactly the number of full rows needed to show every avatar. This matters so that every avatar stays visible and the list scrolls correctly.

The current code divides the rect width by cell width plus spacing and keeps the result as a fractional per-row count, such as 3.33 for a 666-wide rect with 180 cells and 20 spacing. It then divides `count` by that fraction and adds half a row. The result is neither a whole number of rows nor a correct rounding. With 10 items, 10/3.33 + 0.5 gives about 3.5 rows where 4 are needed, so the last row is clipped. Whenever the rows divide evenly there is always a stray half row at the bottom.

I'll floor the per-row count, since the `GridLayoutGroup` only places whole cells in a row. I'll clamp that count to at least 1 so a very narrow or zero-width rect cannot cause a division by zero. Then I'll ceil `count` divided by it to get whole rows, and multiply by cell height plus spacing as before. Tests should pin down three cases: 9 items at 3 per row gives exactly 3 rows, 10 items gives 4, and a width below one cell still gives one column.